Filling the venue with every online device it lacks happens all at once on the window's thread. Every missing device is created and queued for reading in one go. The window freezes while that runs, and the devices are all asked for their data at the same moment. Stopping a fill part-way does not really work.

Instead, filling should run in the background. It should add devices one at a time and let each be fully read from its hardware, including its venue table, before the next is added. Stopping should take effect promptly, and the window should stay responsive throughout.

Today RepopulateVenue optionally clears the venue, sets _Populating, and loops over _DiscoveryManager.OnlineNodeList on the caller's thread. For each entry, PopulateNode skips devices already in the venue or with no known product type. Otherwise it creates the product, adds it, places it, and queues an AutoSync request. The loop checks _Populating, but StopPopulateVenue can only clear that flag from the window's thread, and that thread is busy running the loop. So the check is practically dead. Nothing paces the devices either: every new node's sync request goes out back to back.

My plan is to take the online list once and move the loop to a background thread. Creating and adding a node still has to happen on the window's thread, so each step is marshalled through _SyncObject.Invoke when InvokeRequired, or run directly otherwise. PopulateNode will return the node it made, or null when it skipped. The thread can then poll node.Busy every 50 ms and only move on once the device has answered. A completion event would be neater, but Busy already exists and expresses exactly this. For Busy to cover the whole read, RequestData also has to ask NodeManager for the venue table, so the node stays busy until that final answer arrives.

Stopping and restarting need care. I make _Populating volatile and add a volatile run counter. Each call bumps the counter, and each step checks both the flag and that its own run is still the current one. That way a second RepopulateVenue quietly retires the first thread, and the old thread's finally block does not clear the flag for the new run. The check happens inside the marshalled delegate, on the window's thread. So once StopPopulateVenue returns there, no further device gets added. The wait loop also exits on stop. The wait parameter stays unused. Exceptions on the thread are logged through TeltaNexLog rather than lost, and the thread is a background thread so it never holds up exit. Skipped devices return null, so they cost no waiting. Whether OnlineNodeList hands back a private copy or the live list still needs a look, since the thread enumerates it later.

Tests should pin down a few things. Devices are added strictly one after another, each only once the previous one is no longer busy. StopPopulateVenue called mid-run prevents any further additions. Calling RepopulateVenue again supersedes the earlier run without the old run resetting the flag. Existing devices and unknown product types are skipped without a stall.